Clearing a story should raise the same clear-scene popups (review prompt, next story, next chapter, recommendation, play limit) whichever script engine mode played it. Today the novel mode and the normal mode each carry their own copy of the logic that reads the story-end answer and sets these popup flags. Any fix or new popup has to be made twice, and the two modes can quietly drift apart, so a player might get a popup in one mode and not the other. I want one shared definition of how the popup flags are set, used by both modes.

In the novel controller, the story-end coroutine waits 0.3 seconds and then sets the clear popup flags inline from the `PersonalConfig` answer, starting with the `config.RatingPopup == 1` check. Next it runs the tutorial and free-play routing on `SessionData`, optionally starts `TutorialUpdateDao.Using`, and finally loads `ClearPopupScene`. In `ScriptEngineController`, `GoingToOtherScene(PersonalConfig config)` does its own version of the flag work. It sets the review flag and id, the next-popup scenario and gstory ids, the chapter ids for the gstory popup, and the `STORY_CLEAR_COUNT` recommend counter, and it compares `StoryDetailDao.PlayLimitInfo` against `config.NextChapterId` for the play-limit popup. Then it loads the same clear scene.

Two hand-maintained copies of this rule set are the whole problem. The flags are what the clear scene reads to decide which popups to show, so both modes ought to agree by construction and not by care. Before I delete the normal-mode copy I want to compare it line by line with the novel block, because any behaviour only the normal mode has would be lost. They probably match, but I'll check.

I'll move the novel block into a `public static void SetClearPopupFlags(PersonalConfig config)` on `ScriptEngineNovelController`, call it from the coroutine at the same point it ran before, and have `GoingToOtherScene` call it in place of its own body. A static method fits because the flag logic depends only on `config`, `SessionData`, the permanent data store and `StoryDetailDao`. I still need to confirm that nothing in that block reads an instance field such as `Gstorydto`. The tutorial and genre routing stays in the coroutine: it uses `Gstorydto`, `NextGstorydto` and `StartCoroutine` and is specific to novel mode. I considered a shared base class or a separate helper type, but the two controllers implement different interfaces and a single static entry point is the smallest change that removes the duplication. A comment will state that normal mode sets the flags the same way.

Order matters. In novel mode the flags still have to be set after the wait and before the tutorial branch. Today that branch overwrites `WEBVIEW_POPUP_FLAG` and the title-scene keys but not the popup flags, so keeping that sequence keeps behaviour identical. In normal mode the call has to come before `LoadScene`, as it does now.

The recommend counter is the sensitive part. It increments `STORY_CLEAR_COUNT` in permanent data, stores 1 without showing anything on the first clear, and raises the recommend popup only on a later clear where the count has reached `RecommendCount` and `NextPopup` is 0. The shared method must therefore run exactly once per clear in each mode, or the count will jump. `NextPopup` also parses `NextScenarioId` with `int.Parse`, so a malformed value would throw in both modes alike. Unifying the code doesn't make that worse, but it does mean both modes now fail together.

A test should feed the same `PersonalConfig` through both entry points and assert identical `SessionData` popup flags and ids. It should cover: the first clear recording 1 with no recommend popup; a later clear at or past `RecommendCount` with `NextPopup` 0 setting `RECOMMEND_POPUP_FLAG`, and the same clear with `NextPopup` 1 not setting it; `RecommendCount` 0 leaving the counter untouched; and the play-limit popup firing only when `PlayLimitInfo.NextChapterId` is nonzero and equals `config.NextChapterId`. For novel mode, it should also check that the tutorial routing still runs after the flags are set.